The factoring test only checks that reconciling the lines works. Nothing covers undoing it. Two things are wanted. First, when a reconciled factoring is opened again, its line matrix should show each line's reconciliation number. Second, the user should be able to cancel one line's reconciliation from the row's context menu. That cancellation must insist on a cancellation date and must leave the other lines' reconciliations alone. The line table's reconciliation column is now read as U_ReconNum. Without this, a wrongly reconciled factoring line cannot be corrected and checked.

Today the test reconciles both lines of the factoring and then stops. It asserts two active OITR rows, reconciliation numbers 1 and 2 stored on lines 1 and 2 of [@WELRILIO_BFAKT1], the header's U_Blk set back to N, and the "reconciled" message box. It reads the line column as U_WELRILIO_ReconNum. That column is now U_ReconNum, so the query has to follow. The rest of that assertion stays as it is.

I want to extend the same scenario rather than write a new fixture, because the reconciled state it builds is exactly what cancellation needs. I reopen the factoring form through the menus, using 1290, probably to go to the last record. I then assert that row 2 of CALLAZA_MRIAD shows reconciliation 2. That proves the reconciliations are loaded back into the form.

Next I select row 2 and use the context entry CALLAZA_1293, which on this matrix cancels the reconciliation. I press CALLAZA_BDO with no date in CALLAZA_EDVYR. The last message box should be "Enter the date of the cancellation." and nothing should be cancelled. Then I repeat the selection, set the date to 20261215 and confirm.

The test should pin down the edge cases, not just the happy path. The empty date must be refused. Only the chosen line's reconciliation may be cancelled, so OITR must read N for ReconNum 1 and Y for ReconNum 2. Driving this through UserActions rather than calling the cancellation directly also covers the context-menu wiring and the date prompt.